The unsafe interop wrappers in the Animancer.FSM bindings are cluttered with redundant intermediate `(void*)` casts, such as in `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(ptr)`. These casts add noise and make the pointer arithmetic harder to read and review. The wrappers should be tidied so each pointer conversion is written once, with unchanged behaviour.

Right now every boxed-bool wrapper, for example the ones that invoke `Buffer` and `TryEnterState`, calls `il2cpp_runtime_invoke`, runs `RaiseExceptionIfNecessary`, and then reads the result as `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(ptr)`. The `(void*)` step does nothing, because an IntPtr converts straight to any pointer type. Field accessors elsewhere follow the same pattern with `(byte*)(void*)`, and `(void*)(&pointer)` is passed where a pointer argument is already expected. I am dropping the intermediate cast and keeping the single explicit target-type cast, so the generated IL and runtime behaviour stay the same.

I am not adding helper methods for unboxing. That would change the call shape across many wrappers for purely cosmetic gain. The same cleanup applies to the sibling wrapper files in this namespace, to DelegateState's field getters and setters, including the `il2cpp_gc_wbarrier_set_field` offset computation, and to ReverseComparer's static field read. These changes must compile under `unsafe` with identical semantics. A test should pin down that the boolean results from `Buffer` and `TryEnterState` still round-trip correctly. The unchecked null unbox stays exactly as it is today.